In the sheep sound playback code, the local variable names are misleading. The plain distance is called sqDist, and the value passed to AudioController.Play is called dist. The comment has to explain away the naming. The names should say what each value really is so the code reads correctly.

Right now the code takes the magnitude of the vector from the player to this.mPosition and stores it in sqDist. That value is a plain distance, not a squared one, and the comment says so. It then divides by mSoundDistanceThreshold and stores the result in dist. That result is what goes to AudioController.Play as the volume argument, while the range check compares sqDist against the threshold. Someone reading it could easily think the comparison uses squared units, or that dist is a distance.

I'm going to rename sqDist to distance and dist to volume. I'll also trim the comment so it only says the 16 threshold is in world units and that the volume scales from 0 to 1 with distance. The arithmetic, the less-than check and the Play call stay exactly as they are, so behaviour doesn't change. I'm not squaring the distance, because that would force me to square the threshold too and would change the check for no gain. No other code refers to these locals, so nothing else needs to change, and existing behaviour tests should pass as they are.